The orthogonal layout code compares directions through a method on OrthogonalDirection whose name, N2qb, says nothing about what it does. The method is called all over the place: in chain merging, in choosing edge shapes, in computing segment lengths near crossings, in routing, and in building constraints. Anyone reading these branches has to look up the method to see that it is a direction-equality test. I want that comparison to read as what it is wherever it appears, with no change at all to layout results. It matters because these direction checks decide shapes and constraints, and misreading them is easy.

In this file, OrthogonalDirection.N2qb is used as a plain equality test between two directions. The chain-merge predicate uses it to require that the second chain's last direction matches the first's. CreateConnectingEdge uses it to map the direction to a shape string: Up gives "<", Down gives ">", Right gives "^", and Left gives "_". The crossing-length code uses it to decide whether an out- or in-edge is horizontal. By the code's own convention, that means the first direction is Up or Down, and in that case half the width is added instead of half the height. None of this is wrong. The trouble is only that the name hides the meaning, so every branch reads as opaque.

I am giving the method a descriptive name, IsSameAs, and updating every caller. I am not replacing the calls with == or Equals. I don't know how OrthogonalDirection defines identity or equality, so I would need to check that before relying on either one. Keeping a named method leaves the semantics exactly as they are, and only the spelling changes. This has to be a project-wide rename. Other files call the same method: the segment-path chain logic, the label bounding-box and GetDirection mapping, OrthogonalShapeFlowSolver's shape text and IsPositiveTurn, and OrthogonalConstraintNetworkBuilder's port constraints and edge ordering. If any caller still uses the old name, the build will fail, so that gives me a quick completeness check.

Argument order matters to readers even though the rename keeps it unchanged. Some sites call Constant.IsSameAs(value) and others call value.IsSameAs(Constant). I am keeping each site as it is rather than normalising the order. The method is presumably symmetric, but I haven't confirmed that, and swapping operands would be a behaviour question that doesn't belong in a rename. In the same way, I am leaving the odd-looking "horizontal" naming alone, where Up/Down counts as horizontal, along with the width/height choice. Those are existing semantics, not part of this task.

For verification, I think the existing layout tests should produce identical results. A focused test could pin down that IsSameAs returns true for each direction compared with itself and false for each pair of distinct directions. It could also check that CreateConnectingEdge still assigns the same shape character for each of the four last-direction cases.